The sales outbound screen still uses the old outbound-ticket and order access code. It reads old field names for state, number and record id. It reads grid columns by names such as "出库单ID" and "ID". It checks busy state under the old function codes. The sibling sales screens now use the newer sales business layer. This screen should do the same when it deletes draft tickets, deletes the selected grid row and opens a completed order. That keeps the status, busy and deletion checks consistent across screens, and keeps working if the old layer goes away.

This file has three flows. The first deletes several selected draft tickets. For each list item it parses the item name into an ID and loads the ticket through o_Piao_Out.GetItemByItemID. It stops with a message if the ticket is missing or its State_单 is not "草稿". It skips the ticket if TestBusy_票 reports another operator under BusyState_功能.出库_编辑. Otherwise it collects the ticket, and then calls o_Piao_Out.Del_草稿 on each one's RecNo. The second flow does the same checks for the one selected grid row, reading the ID from the "出库单ID" cell. The third opens a completed order. It computes a close point with Frame.MyFunc.BizZeroPointForListView, loads the order through o_Piao_Out_Order.GetItemByItemID, and rejects any order whose State_单 is not "已完成". It then busy-checks under 顾客订单.

The neighbouring screens are moving off these helpers. They load through biz_Piao_Out.Query_oByID and biz_Piao_Out_Order.Query_oByID. They read grid cells by prefixed names such as "订单审核_订单票ID" and "订单对应的销售单_销售票ID". They busy-check under BusyState_功能.销售出库 for outbound tickets and 销售订单 for orders. Some of them get close points from the control's own PointToScreen. This file still uses the old model's properties (State_单, 单号, RecNo), the old column names and the old busy codes. It is out of step with the rest of the sales screens.

I will follow the sibling files rather than keep the old names behind thin wrappers. I will parse IDs with Frame.DataType.strToInt and load through the biz_ query classes. On tickets I will use 票状态, 票号 and 销售票ID, and on orders 状态 and 订单票ID. Deletion will go through the sales outbound delete routine in Parameters.XiaoShou. Tickets will busy-check under 销售出库 and orders under 销售订单. That keeps the existing point that the order check uses a different function from the draft deletion. The message texts and the flow stay as they are: break on missing or non-draft, continue on busy, confirm before the single delete, and reload the three lists when an order is stale.

Some edge cases need care. The new delete routine has to keep the same contract, where an empty string means success. Both delete loops treat "" as done and show anything else, and the batch loop continues on "". The close point now comes from PointToScreen on the list view or grid using _UserMousePostion. That position is probably client-relative, but I should confirm it gives the same place the old helper did, or the closing animation will land in the wrong spot. A null order or ticket must still be handled before any property is read, as it is now.

Other code has to change with this. The grid column names "订单生成销售单_销售票ID" and "订单完成_订单票ID" must exist in the designer, or the cell lookups will throw. BusyState_功能 needs the 销售出库 and 销售订单 members. The biz classes and the XiaoShou delete method must be available in this project. The comment that names the "出库单ID" column should be checked so it does not describe a column that is no longer read.

A test should cover several cases:
- A non-draft ticket is refused with its 票号 and 票状态 in the message.
- A ticket busy under 销售出库 is skipped while the others are deleted.
- The single-row path reads the ID from the renamed column.
- A completed order that has changed state shows its 状态 and reloads all three lists.
- An order held under 销售订单 reports the holding operator and is not opened.